In the paged editor, jumping to a record number lands on the wrong record. It is worst when the record is already on the current page or is an exact multiple of the page size, and the page can reload needlessly. Go-to-record should always scroll to the requested record.

The jump code works out the target page, lnPage, as a 1-based number from lnRecord and the page size lcPage. It then compares lnPage with CurrentPage, which is probably zero-based. So the check can fire a JumpToPage when the page is already showing, or skip one when it is needed. The record is turned into an index within the page only inside that branch. On the current page lnRecord keeps its absolute value and never matches a marker. When the page does change, lnRecord % pageSize - 1 gives -1 for exact multiples. The scroll test then compares lnRecord + 1 against lnIndex, which stacks another off-by-one on top.

I'll compare lnPage against CurrentPage + 1. I'll always compute the local index as (lnRecord - 1) % pageSize, which turns 250 into 49 and never goes negative. The scroll check becomes lnRecord == lnIndex. This assumes lnIndex counts from zero, which I still need to confirm in the marker loop. Tests should cover the first record on a page, the last record (an exact multiple), a record on the current page, and a record on a different page.